The `Groups` and `Capabilities` getters in the WURFL ASP.NET config element look up their attribute twice through a pointless `this[...] ?? this[...]` coalesce stored in a temporary. This is noise that hides intent. Each getter should read its optional attribute once, and behaviour should stay the same.

Both getters currently fetch `this["groups"]` or `this["caps"]` and coalesce the result with the very same lookup. If the first read is null, the second read returns the same null, so the coalesce changes nothing. The value then goes into an `object` local and is cast to `string`. The comments already admit that the lookup is repeated. The fix is to cast the single indexer read straight to `string`. Casting null to `string` yields null, so an absent optional attribute still comes back as null or empty, exactly as before. I keep a short comment saying the attribute is optional.

I'm not adding a default such as `string.Empty`. That would change what callers see, and that is outside this cleanup. The same pattern probably appears in a sibling element's `Path` getter, so I'll tidy that one to match. A test should pin down that `Groups` and `Capabilities` return the configured strings when the attributes are set, and null or empty when they are omitted.